The MainForm tests leave gaps and side effects. Several tests show the form but never close it, so the system-wide keyboard and mouse hooks it installs may stay active after the test finishes and interfere with later tests or the desktop. The serialization round-trip does not check that a started word engine and its vocabulary file settings survive saving and loading. Nothing covers what happens when the user's gaze leaves the window in the middle of a stroke: the stroke should be dropped and ignored until the pointer comes back. These behaviours should be pinned down by tests.

The tests build an EyeWrite MainForm inside a using block, show it, and drive private handlers through the reflection helpers Call and Field. Disposal is the only cleanup. The form installs global hooks, and I believe they come off when the form closes, not simply when it is disposed. That likely means each test that shows the form leaves hooks behind for the rest of the run. So I'll close the form explicitly at the end of each test that shows it: the OnTimer peek test, the key-handling test that ends with Escape, and the SetWindow test. A short comment on the first one will say why the Close is there.

The serialization test sets colours, region percentages and _minimumTimeout, round-trips through Serialize and Deserialize, and checks each value. It never touches the word engine. I'll start it on the recognizer with News.vfreq and News.id3gram and an empty user-frequency file. I'll also put the same names into the form's private _vfreq, _id3gram and _ufreq fields. The form probably records those when the user picks files, and serialization most likely reads those fields rather than asking the recognizer. Setting them directly copies that state without going through a file dialog. After loading, IsWordEngineStarted should be true. If that fails, either the file names were not saved or deserialization does not restart the engine. This depends on the News files being found where the test runs, and that still needs checking.

The main new test covers looking away. With the form shown, I call CaptureMouse. Then I feed OnHookMouseMove the screen position of the TopLeft region centre, from GetCenterOf mapped through PointToScreen, and confirm that HasCorners is true so a stroke has begun. Next I move the pointer to a point 500 pixels past the form's right and bottom edges, which is clearly outside the window. That should set _lookingAway and clear the corners.

The important edge case comes next. Moving straight back onto the corner through the hook must not restart the stroke while the flag is still set. Otherwise a glance back while re-entering would add stray corners. Only MainForm_MouseEnter should clear the flag, and the test checks that too. The test calls the handlers directly instead of moving the real cursor, so it does not depend on where the pointer actually is.

I am changing no production code, only this test file. The new test closes its form like the others, so no hooks are left behind. Together the tests should pin down four things: hooks are released on close, word-engine settings persist, the stroke is dropped when the user looks away, and it stays ignored until the pointer re-enters the window.